Two problems in the carousel. Laying out a carousel with no slots can fail, because the content usually fits in the view and that fit handling reads the first slot's width. And hiding while another animation is running can leave the "animation in progress" and input flags in the wrong state. An empty carousel should lay out cleanly, and hide should always end up with input disabled.

In the layout code, the slot-count guard only covers the gap and width sums. The `_isContentFitInView` branch then subtracts `slots[0].TileWidth * 0.5f` with no check. An empty carousel has only the empty content width, so it very likely counts as fitting and then indexes an empty array. The existing comment even warns about this. Moving the fit logic inside the `slots.Length >= 1` block would change how `MinPosition` and `MaxPosition` are set for the empty case. I'd rather keep the branch and treat the first-slot half-width as 0 when there are no slots. The comment should then describe the guarded behaviour.

In the hide path, `AnimationInProgress` and `InputEnabled` are set before `StopCurrentAnimation()`. Stopping a running tween probably fires its completion or kill callback, which may clear `AnimationInProgress` or re-enable input, overwriting the flags hide just set. I still need to check what `StopCurrentAnimation` triggers. Calling it first makes the hide's own flags win. Tests should cover laying out zero slots without throwing, and calling hide mid-show to confirm input stays disabled until completion.